The example host prints a timeline editor wizard's view model right after OnViewLoaded and after each command it runs. When the view model loads or acts asynchronously, the printed properties are taken before that work has finished, so the output is incomplete or wrong. It should wait for that work and print the settled state.

Today the host creates the view model, sets its State to a TimelineEditorWizardState, calls viewModel.OnViewLoaded(false), and at once calls Properties.Print. Later, for each word after the second, it runs command.Execute(null) and appends "Ran ...". If OnViewLoaded or a command starts an async void handler, control comes back at the first await. Properties.Print then reads the view model while the handler is still running. On a bare thread the continuations are probably also scheduled on the thread pool, so they can race with the printing.

I want a synchronization context on this thread that plays the part of a window's. It queues posted continuations and counts async void operations through OperationStarted and OperationCompleted. I install it before OnViewLoaded. Then I pump it until nothing is running, once after load and once after each Execute, bounded by LoadTimeout. The loop stops when no async void method is running, or when the timeout has expired and no posted work is waiting. A handler that never ends but stops posting work therefore cannot hang the host. A test should check that state set after an await in a handler appears in the printed output.